Clean up inconsistent type and namespace qualification in the Cooking camera code. One method spells out `UnityEngine.Vector3` and `Mai.BaseCursorManager`, while the method beside it uses the short `BaseCursorManager`. References should read uniformly and without redundant prefixes, with no change in behaviour.

`CameraFollowCursor` reads the cursor position through `Mai.BaseCursorManager.screenPosition` into a `UnityEngine.Vector3`. `CheckWantLeave` already uses the bare `BaseCursorManager` but still writes out `UnityEngine.Vector3`. Since the bare name compiles in `CheckWantLeave`, `Mai` must already be reachable from this file, probably through a using directive, so the prefix in `CameraFollowCursor` is noise. The `UnityEngine` prefix is likewise probably redundant, given that `Screen` is used unqualified. I'll switch both locals to `Vector3` and drop the `Mai.` prefix. The placer code has the same problem with `Mai.DebugHelper.DrawMarkLine`, so that gets the same cleanup.

This is purely cosmetic. The lerp math, the unclamped range behaviour and the exact-edge equality check are not touched. The one risk is name resolution: if `System.Numerics` or some other `Vector3` is also imported, the short name would be ambiguous. I need to check the usings before relying on a clean build. There is nothing new to test. The existing behaviour of camera following and edge-leave should simply stay as it is.